When the register is configured with a WebRegisterUrl, Navigation opens the web register form but never tells it which page to load. The form should receive the configured address when it is created, so that it shows the shop's own page and not nothing or a fixed default.

Right now Navigation picks a form name from Setup. It is "SelfServiceOrderForm", the WebRegisterVersion name when WebRegisterUrl is non-empty, or "orderform" otherwise. It then resolves the type and starts it on an STA thread through Activator.CreateInstance(FormType), using the parameterless constructor. So the web register gets no way to learn TheSetup.WebRegisterUrl from its caller. The fix is to pass an argument array into Activator.CreateInstance. It stays empty for the self-service and ordinary order forms, so their parameterless constructors are still chosen, and it holds the URL only in the web-register branch.

This keeps the one generic reflection path and avoids special-casing each web register type. The catch is that every web register version (WebRegister, WebRegister2, WebRegister3) probably needs a constructor that takes a single String. If one lacks it, CreateInstance throws MissingMethodException on the new thread, so those forms need checking. A test should open each web register version and confirm that it receives the configured address.